In this export routine, progress text shows only the last path segment after the first document. If advancing to the next document throws, the loop keeps the stale entry. A database that fails to open is swallowed silently, so the run looks finished. Each document should show its full folder path. Export should stop cleanly on navigation errors, and open failures should be reported and end the run as stopped.

The display path loop builds displayPath by finding backslashes in folderName and consuming it as it goes. Nothing resets folderName between entries, so after the first entry no separator is left and every later entry shows only the leaf segment. I'll set folderName from currentFolder at the start of each entry, before the loop. That keeps the existing consuming loop and matches how the sibling export routines are being fixed. In the navigator step, a throw from GetNextDocument leaves entry as it was, which probably reprocesses the same document or spins. Setting entry to null in the catch ends the walk.

The outer empty catch hides failures in opening the session or database. I'll catch the exception, show its message through ShowMessageBox with the Hand icon, and set SuppressPrompts so the run ends as stopped. The other export methods get the same handling. Tests should check that the second and later entries show the full path, that a throwing GetNextDocument ends the loop, and that an open failure shows a message and suppresses the completion prompts.